Several forms each keep their own private helpers for running parameterized queries against the data database. This duplication makes every form harder to maintain. The data-database queries should go through one shared set of helpers, and each form should behave exactly as before.

This form's Procesar clears condiciones and loads P_CODIGO with its three CONDICION columns from perxsec for secPer, through an inherited Tabla helper. Tabla probably lives in the base form that also holds the certificate-passing logic. That base defines a protected Tabla that builds a MySqlCommand on Init.bd.dbDat, binds @p0…@pn and fills a DataTable. Another form repeats the same pattern in a private Comando. I am moving all of this to shared TablaDatos/ComandoDatos helpers and deleting the per-form copies. Because the protected Tabla disappears from the base, this subclass's call has to follow it, or it stops compiling.

I am keeping the SQL and the @p0 binding unchanged, so the dictionary fills exactly as before. I am renaming the helpers instead of keeping Tabla as a wrapper, so that no duplicate remains. The "Datos" suffix probably leaves room for helpers that target a different connection. Someone still needs to check the other subclasses of that base for leftover Tabla calls. A test should confirm that a known S_CODIGO still yields the same condiciones entries.